The CLS_ELLAVO formula class is declared in the LORVAVEX.ZALBENO.CALCULO.FORMULAS namespace, while the companion formula classes and I_FORMULARIO are being moved to LORVAVEX.ESPIRIT.CALCULO.FORMULAS. CLS_ELLAVO should live in the same namespace as them, so the formula classes stay consistent and it keeps resolving the interface and worker types it depends on.

Today CLS_ELLAVO opens Namespace Global.LORVAVEX.ZALBENO.CALCULO.FORMULAS. It implements FORMULAS.I_FORMULARIO, and ProcesarCalculoPeriodoEspecial types mTRABAJADOR as FORMULAS.CLS_TRABAJADORc. The sibling formula classes CLS_DISENO, CLS_CALDENOR2 and CLS_RENBERO_CV are moving to Global.LORVAVEX.ESPIRIT.CALCULO.FORMULAS. Their signatures now use bare names such as CLS_TRABAJADORc, CLS_PERIODO and I_FORMULARIO, which suggests those types are expected to resolve from the ESPIRIT formulas namespace. If CLS_ELLAVO stays behind, it drifts from its siblings, and its qualified FORMULAS.CLS_TRABAJADORc reference may no longer point where the interface member expects.

I am only changing the namespace declaration to ESPIRIT and dropping the FORMULAS. prefix on the worker parameter, as the other classes do. I am not editing the Imports at the top. The Implements FORMULAS.I_FORMULARIO clause and the I_FORMULARIO.ProcesarCalculoPeriodoEspecial reference stay as they are. Whether FORMULAS.I_FORMULARIO still binds after the move needs checking at compile time. Because CLS_ELLAVO is Partial, every other partial file of it must also move namespace, or the parts will split into two classes. Any code that builds CLS_ELLAVO by its fully qualified name, for example through reflection or configuration strings, needs a look. A build plus a check that CLS_ELLAVO still satisfies I_FORMULARIO is the key test.